The main window's Insert menu has footnote, cross-reference, verse number and figure entries, but nothing for tables. Users want a Table... entry that opens the existing table dialog and puts the resulting table at the cursor, so they can add a table without typing raw USFM.

The Insert menu already builds one ToolStripMenuItem per insertable thing and calls straight into the editor. The table dialog, InsertTableForm, already builds the USFM. So I add a menu item that opens that form modally over the window. When the user clicks OK, the form's Usfm goes to UsfmSnippetInserter.InsertUsfm at the editor's selection. A cancel inserts nothing. I'm putting the dialog handling in a private InsertTable method on the window rather than on the editor control, because the dialog needs an owner form. The menu item gets a Name, insertTableMenuItem, so tests can find it the same way they find the other items.

The test has to get past a modal dialog. While ShowDialog blocks, a short WinForms timer finds the open InsertTableForm and clicks its uiOK button. The test then pumps messages and asserts that the pane's USFM contains "\tr \tc1 \tc2". That pins down that the dialog's starting two columns land in the pane.